In the binding's value setter, the local that holds the incoming value while it is converted and cast is named `value2`. The name says nothing about what it holds, which makes the conversion path harder to read and maintain. It should get a descriptive name, with behaviour left exactly as it is.

The setter copies `value` into a local `value2`. When `convert` is non-null, it passes that local through `convert.Convert(this, …)`, and a `NotImplementedException` clears `convert`. If no converter remains and `propertyInfo` is writable, it casts the local with `XtConvert.CastValue` to `propertyInfo.PropertyType`. It then assigns the result to `RawValue` and calls `OnChanged(false)`. The name `value2` hides the fact that by the end this is the converted or cast form of the input, not a second raw value. I'm renaming it to `convertedValue` because that fits every step after conversion.

This is only a rename of a local variable. Every use sits inside this setter, so nothing else in the file or project needs to change. I'm not touching the control flow, the exception handling, or the condition that guards the write. The tests that exist today, if any, should pass without change. A test could confirm that setting a value through a converter and through the cast fallback still gives the same `RawValue`.